The business layer's SavePatient and GetPatientInformation return their status, identity and messages through out parameters, while the data layer's SavePatient is moving to ref parameters. Callers should use one consistent convention: pass initialized variables in and get updated values back across both layers.

Right now BusinessLayer.SavePatient takes out long patientIdentity and out string validationMessage, and GetPatientInformation takes out bool errorStatus and out string errorMessage. With out, the method must assign every parameter on every return path, and the caller cannot hand in a meaningful starting value. The data layer's SavePatient is switching to ref, so I am moving these two business methods to ref as well. That keeps the call chain uniform, and callers can set defaults before the call. GetPatientInformation can still pass its ref parameters as out arguments to dl.GetPatientInformation, because a ref parameter is an assigned variable. ValidatePatientID still uses out, and I am leaving it alone for now.

SavePatient still sets patientIdentity to 0 at the start, so any value the caller passes in is overwritten. That matches today's behaviour. Every caller, probably the MVC controller, now has to declare and initialize these variables and pass them with ref, or the build breaks. I still need to check the other callers. A test should confirm that a saved patient's new identity and message reach the caller through the ref arguments. It should also confirm that GetPatientInformation reports errorStatus and errorMessage the same way it did before.